The shared color palette lacks a plain red, a brown, and a darker red for marking items as too expensive. New UI, such as the coop and tribe screens, needs these shades so that its text and alerts can use the same named colors as the rest of the game.

Today the Colors enum in GUIUtils ends at redAlert. Each name maps to a Color in a dictionary, and the lookup method reads from that dictionary. The red shades it has are unavailbledRed (pure red), unavailbledOrange and redAlert (a pink-red). There is no brown and no deep red for costs. New screens need these shades. I could reuse unavailbledRed for plain red, but its name ties it to meaning "unavailable", and callers would then carry a misleading meaning. So I am adding red as its own name, even though its value matches unavailbledRed.

I will append red, brown (110,70,40) and expensiveRed (200,30,30) to the end of the enum. That way the integer values of the existing members stay the same, in case any are stored or serialized. Every new name also gets an entry in the dictionary, because a missing key would probably make the lookup fail at runtime. A test should check that every member of Colors resolves through the lookup method and that the new members give the expected RGB values.